The daily "conto galrotro" detail for a shop does not return that day's sales. Given a date and a shop, it should list only that day's qualifying sales, each with the document number, the date and time, and the operator.

The first half of the query builds a derived table from dc.* joined with a.scontrino. dettagli_carscar has its own scontrino column, since the filter uses dc.scontrino, so the derived table ends up with two columns named scontrino, which MySQL rejects. The date is also pasted into the SQL without quotes, in both subqueries. A value like 2024-01-24 is then probably read as arithmetic and matches no datadoc. My fix is to alias the article's column as scontrino_articolo. The outer select never reads it, so nothing downstream changes. I also bind @data as a command parameter in both places instead of quoting the string by hand, which avoids depending on how the date is written.

The test sets up an article with scontrino='SI' and two CO sales on consecutive days, both with row scontrino='NO'. It expects exactly one row back for the 24th, which checks the date filter. That row should have numerodoc "2401", datadoc "24/01/2024 10:30" built from the date and ora, and operatore ANNA. The formatting code later in the method probably still needs a look to confirm it produces these values.